The test files' header comments begin with tags such as "J7-J9:", "J8:" or "J34:". These tags point to an outside numbering that readers of the tests cannot follow, and they add nothing to the sentence after them. Each comment should read as a plain description of what the tests check, so the tests stand on their own. The described behaviour does not change.

In BattleTests, the class comment and the comments above several facts open with a J-number list: "J7-J9:", "J8, J9, J18, J19, J22, J24:", and "J8:" twice. The stance test and the swap test are among them. The console tests and debug-button tests carry "J34:" and "J33:" the same way. The sentences after the tags already describe the behaviour fully. The tags only tie each test to a numbering kept somewhere else, and that list can drift or disappear without anyone noticing. I'm removing the prefixes rather than expanding them into a separate cross-reference, because keeping an extra mapping up to date is exactly the burden I want to drop.

For each comment I strip the tag and the colon and capitalise the first word, so "a combat action…" becomes "A combat action…" and "on the friend's turn…" becomes "On the friend's turn…". I leave the rest of the wording and the line wrapping alone, even where a line is now shorter. Only comments change, so no test behaviour moves and nothing new needs testing. I still need to search the remaining test files for any leftover "J" prefixes so the convention ends up consistent everywhere.